The PID trend window's settings menu offers Auto Size Time, Auto Scroll X, Show Maximum Value and Show Minimum Value, but there is no background operation for any of them. They need their own operations so these commands are named and handled like the others, such as Reload.

Today the BackgroundOperation enum ends with ReloadData, tagged only with its value and the display name "Reload". Nothing in it covers the trend window's settings commands, so they cannot be identified or labelled through the same mechanism. I am appending four members at the end rather than slotting them in. Provided no member sets an explicit value, which needs checking, appending keeps the implicit numbers of existing members stable for any code that stores or compares them. Each new member gets an EnumItemAttribute with its user-facing name plus one or two Boolean flags.

The meaning of those flags still needs a look in the EnumItemAttribute constructor. Auto Size Time is the only one with a second True, so it probably behaves differently from the other three, and I should confirm that is intended. Code that switches on BackgroundOperation probably has to handle the new values, and the trend window has to raise them. A test should check that each new member resolves to its exact display name and flag values, and that existing members keep theirs.